Three tests on the worlds page each open the page's second room the same way, with the same six lines. They wait for two room nodes, tap the one at index 1, wait for its detail popup, press Go, wait for the confirmation and press Button1. The copies differ only in what each test sets up before and asserts after. Keeping them in step is tedious, and a change to that flow would have to be made three times. The step should read once, by name, so each test shows only what makes it different.

Today the password test, the owner-prefilled password test and the adult-world age test each begin with the same sequence after WorldsPage(). It waits up to 5 for page.GetComponentsInChildren<NodeRoom>() to reach two entries. It clicks the single NodeRoom whose index is 1, then waits for Viewed<WorldDetail>(). It clicks that popup's "Go" child, waits for Viewed<Common2ButtonPopup>(), and clicks its "Button1". After that, each test goes its own way: a password prompt loop, a PopupCommonInput check, or a wait for PopupAgeLimit.

The problem is only repetition. Nothing in the tests is wrong, but the walk through the flow is spelled out three times. Any change to it would have to be made three times identically, whether a renamed child, a different timeout, or an extra popup. The duplication also buries the part of each test that matters.

I'll pull the sequence into a private static helper in the test class, next to WorldsPage(). It takes the MenuWorlds page and performs exactly those steps with the same asserts, the same timeouts, Diag() and Click calls, ending right after Button1 is pressed. It returns nothing, because every caller starts its own wait afterwards. The helper could return the detail popup or take the room index as a parameter, but no caller needs either. All three use index 1 and expect two nodes, so hardcoding "the second room" matches real use and keeps the name honest. If a test ever needs another room, widening it then is cheap. I'll also keep the asserts inside the helper rather than returning booleans. That way a failure still reports Diag() at the exact step that stalled, as it does now.

Ordering matters in one test. The owner test sets garden.ownerUuid after WorldsPage() and before the node wait. The helper call has to stay after that assignment so the room still reads as owned when its detail opens. Since I'm replacing the six lines in place, the order is kept. The other two tests add their room to WebApiServer.Rooms before WorldsPage(), which stays as is.

Nothing outside these tests needs touching. The gimmick settings tests carry a similar repeated Apply-confirm-wait sequence, and I'm folding it into an Apply helper the same way. That is a parallel cleanup, not something these tests depend on.

Behaviour must not change, so the check is that the three tests pass exactly as before. The helper keeps every wait and timeout, so a regression in the room-tap, detail or confirmation flow still fails at the same point, with the same diagnostics. The per-test assertions that follow must stay untouched. These are the refused-then-accepted password loop, the ("1234", false) prefilled and locked input, and the age popup appearing within 30. They are what each test actually pins down.